Migrating scheduled tasks and event triggers from the INI files is unreliable. A task whose hotkey already exists makes the whole deletion step fail with "Unable to delete scheduled tasks." instead of being skipped. A malformed command line quietly reuses the previous section's exe and task path. Trigger data that is one field short throws instead of leaving the field unset. Exe paths ending in a backslash are mangled. When several schedules fail, only the last error is reported. Non-ANSI names can be written wrongly to the INI file. Each entry should be handled on its own merits and every failure reported, so users can trust the migration result.

I am fixing several separate faults in the migration code. They share one theme: one entry's data or outcome leaks into how other entries are handled. I am taking them together because each one either hides an error or invents one. WritePrivateProfileString is imported with no CharSet, so strings are marshalled as ANSI. Section and key names or paths with characters outside the code page can be written incorrectly. Declaring it CharSet.Unicode fixes this. The reading imports in the same class probably need a look for the same setting, so both directions agree.

In the loop that deletes sections, any non-empty trimmed result other than the expected ones returns "Unable to delete scheduled tasks." The hotkey code path deliberately returns "HotKey already exists. Skipping it." so that the task is skipped without failing. UpdateMigrationStatusInLog already treats it that way, but this loop treats it as a failure. I will match the exact text and continue the loop. Matching a literal is fragile, so I will update the comment at the place that returns it to name both consumers. Anyone changing the text then knows to change both places.

When a section's command line is split on quotes, only a result of three parts sets strExepath and strTaskPath. Any other shape keeps the values from the previous section, so a malformed line can be attributed to the wrong task. Clearing both to empty in the else branch means no task is found and the section is kept. That is the safe outcome. Validating harder, or throwing, would stop the whole migration over one bad line.

The trigger parsers guard optional fields with checks like !(parameters.Length < 3) and then read parameters[3]. An array of length 3 passes the check and then throws, and the exception becomes an error message. Each guard needs to compare against the index plus one: Length < 4 for index 3, and so on. This covers the performance trigger's operator, value and drive fields, the process name, and the service name and display name. I will reword the comment so it states the intent rather than describing the bug.

For exe paths under the product directory, the current code handles a trailing backslash with Replace(@"\", string.Empty). That strips every backslash and produces a path that IsTaskInLogFile can never match. Taking a substring that drops only the last character is what the command-line branch already does, and the two must agree for the lookup to work. In the schedule loop, strRetVal is cleared at the start of every schedule, so earlier failures are lost. I will hold each schedule's result in its own local variable. That variable takes the MigrateToAutomationScheduler result when that path runs. If it is non-empty, I append it to strRetVal with a "\r\n" separator. The IsAutomationScheduler reset still happens per schedule. Anything an exception handler adds to strRetVal is now kept rather than overwritten.

Tests should cover the following cases. A service trigger with exactly four fields sets ServiceName, leaves DisplayName unset, and does not throw. A performance trigger with fewer fields leaves the later properties untouched. An unquoted command line that follows a valid one leaves its section in place. An exe path with a trailing backslash keeps its inner separators. Two failing schedules both appear in the returned text. A hotkey-skip result does not abort section deletion. A section name with non-ANSI characters survives a write followed by a read.